The delete-policy methods across the change management layer name their ChangeManagementPolicy argument workOrderLifecyclePolicy. That name is misleading, and an observer declaration even carries a comment explaining it away. The parameter should be named consistently with its type and with the persist methods, so readers aren't confused.

Right now the DeleteChangeManagementPolicy override in this class takes a ChangeManagementPolicy named workOrderLifecyclePolicy. It passes that same variable to Observer.PreDeleteChangeManagementPolicy, then to SecureDelegator.DeleteChangeManagementPolicy along with _credentials, and then to Observer.PostDeleteChangeManagementPolicy. Nothing is wrong at runtime. The name simply doesn't match the type, and it doesn't match PersistChangeManagementPolicy right above it, which uses changeManagementPolicy. The observer base even has a summary comment that justifies the mismatch instead of fixing it.

I'm renaming to changeManagementPolicy everywhere the name appears together: the abstract service method, the secure interface and its implementation, the abstract observer hooks (dropping that comment), and the test observer overrides. Only the parameter name changes. Types, signatures, behavior, and call order all stay as they are. Parameter names can matter to callers that pass named arguments, so I still need to search the project for any call that passes workOrderLifecyclePolicy: by name. Existing tests that record Pre/Post delete calls should keep passing without changes.